The default-textures data is loaded and saved with its own hand-written file code: a platform check, a blocking wait on Android, an existence check and direct JSON read/write. This copies what the class already does for its other JSON data and can drift from it. Default textures should load and save the same way as the rest of the app's local JSON data, with no change in behaviour.

Today the default-textures loader picks a path from `streamingAssetsPath` or `persistentDataPath`, depending on `loadDefaultFile`. It then reads the file one of two ways. On Android it busy-waits on a `WWW` request. Elsewhere it calls `File.ReadAllText` only if the file exists. It then calls `JsonUtility.FromJsonOverwrite` into `jsonDefaulTextures` only when the text is not empty, and after that fills `defaultTextureData` from the textures list. `SaveDTexturesData` builds its own path under `persistentDataPath` and writes pretty-printed JSON with `File.WriteAllText`. This class probably already has shared read and write routines for its other JSON files, so I'll route both paths through those and not keep a third copy.

The read routine must return a success flag, and the dictionary must be filled only when that flag is true. A missing or empty file should still leave `defaultTextureData` untouched, as the empty-string check does now. It also needs the same Android handling for streaming-assets paths, so I still need to confirm that it covers that case. The write routine takes the bare file name, not a full path, so it must itself combine the name with `persistentDataPath` and keep writing to the same location. I still need to check that it keeps the pretty-print setting, or old files will change format. The rebuild of `jsonDefaulTextures.textures` from the dictionary stays as it is. A test should pin down three things: a missing file leaves the dictionary empty, a saved file round-trips into the same entries, and the save lands at the same persistent path as before.